When a formation object is moved or placed somewhere other than the origin, its gizmos in the Scene view show up in the wrong place. The slot spheres should sit at each slot's position relative to the formation's transform. Otherwise editor previews are misleading.

The gizmo renderer computes a per-slot TRS matrix from each evaluated point and the look rotation. It then sets Gizmos.matrix to dspMatrix * transform.localToWorldMatrix. With that order, a vertex goes through the object's world transform first and the slot's TRS second. So the slot offset is applied in world space on top of an already-transformed position, and rotation and scale from the slot act on the world translation. The comment claims that ordering is intended, but it is backwards. The slot's local TRS has to come first, then localToWorldMatrix. I'll swap the operands and fix the comment to match.

For the test, I'll extend the existing formation test. It adds a FormationRenderer, moves the formation's transform to (10, 0, 5), invokes OnDrawGizmos, and checks that the final Gizmos.matrix maps the local origin to x≈10 and z≈5. A main camera is created first because gizmo drawing probably depends on one. This check only holds if the last slot point sits at or near the origin. That assumption needs confirming against the formation's setup. Otherwise the assertions should account for the slot offset.